Creating or updating a database backup task through the agent API loses most of what the client sends. The task DTOs carry the server connection and the schedule as nested objects, and the USN variant carries a list of servers. The service requests want these as flat fields: one server type, address, user name, password, cron string, days, months and period. Today much of that probably reaches the service empty or default, so tasks are saved without their server or schedule. Both the regular and the USN create and update paths should deliver the full connection, database list and schedule.

Right now the maps from DatabaseBackupTaskDto to DatabaseBackupTaskCreateRequestData and DatabaseBackupTaskUpdateRequestData set only DatabaseList, Days and Months, through the memberMappings helpers. Everything else is left to AutoMapper's name matching. The DTO keeps the server type, address, user name and password under DatabaseConnectionInfo, and the schedule type, cron string and period under ScheduleInfo. The requests hold those values flat, so name matching finds nothing for them. The USN maps are even barer: plain CreateMap calls from UsnDbBackupTaskDto to both request types. Those cannot reach into USNDbBackupServerList, and they cannot turn the schedule's integer arrays into the comma-joined strings the requests use.

For the regular task, I want the nested objects to act as extra sources for the flat request, and IncludeMembers does exactly that. I'd add small maps from DatabaseConnectionInfoDto and from TaskScheduleInfoDto to each request type. Each one only fills part of the destination, so it uses MemberList.None, and I include them from the DTO maps. The other route is a ForMember per field on every map, repeated across create and update. That is longer and easy to get out of step. Two names don't line up and need explicit mappings. DatabaseType is an int and becomes ServerType through a cast to DatabaseServerType; I only add that on the create side, since I'd guess the update request doesn't take a server type, though that needs a check. ScheduleCronString maps to CronString.

Days and Months are where the included schedule maps could clash. The outer maps already fill them with strings: through memberMappings for the regular DTO, and through string.Join for the USN one. The included maps would otherwise try to map the int arrays straight across, so they ignore those two members.

For the USN task I include only ScheduleInfo. The server data comes from the first entry of USNDbBackupServerList. Its ServerAddress, DatabaseNameList and BackupNewDbs become ServerAddress, DatabaseList and BackupNewDatabases, because a request holds a single server. Any further servers in the list are dropped, and I note that in a comment so nobody reads it as an oversight. ServerType already matches by name on UsnDbBackupTaskDto, so it needs nothing extra. Days and Months are joined with commas. If the server list is empty, FirstOrDefault gives null; AutoMapper's expression MapFrom probably guards the member chain and leaves those fields null rather than throwing, but that's worth confirming. The same goes for a missing ScheduleInfo under string.Join.

A test should use the real mapper, resolved from the agent's StartupContainer, so that it exercises the profile as the controllers see it rather than a hand-built configuration. For a regular task with a MySQL connection and one database, it should check the server type, address, user name, password, database list, schedule type, cron string, days "1,3", months "2" and period. For a USN task with one server, it should check the server type, address, BackupNewDatabases, database list, cron string and joined days. One schedule object can serve both.

The agent test collection also needs a look. It starts from a fresh workspace database that other tests use too, so it should run with parallelization turned off to keep it from interfering with them.